When the language is English or Chinese, the code that realigns the description text takes its text width from the Korean location label, not from the label of the active language. The width should come from the active language's own label, so the description text is measured and aligned correctly.

Both the English branch and the Chinese branch end in the same way. Each resets the scroll view drag, calls DoAlignText on the text object, and then sets tempTextWidth from Kr_01Location2's UILabel width. The line was probably copied from the Korean branch and not adapted. tempTextWidth then holds the Korean label's width. This is wrong whenever that label is laid out differently from the English or Chinese one, for example after the title bar anchors change margins. I will read the width from En_01Location2 in the English branch and from Ch_01Location2 in the Chinese branch. I will leave the Korean path as it is.

A shared helper is another option, but I am not making the branches generic. That would be a larger change, and these two references are the only defect here. I still need to check where tempTextWidth is used later, to confirm that the measured width matters after a layout change. A test should switch to each language, select an item, and then resize or rotate the screen. It should check that the location label text for that language stays correct and aligned.